On a fresh install, saving registered machines fails because the machines folder under the user data path does not exist yet. Saving should work without any earlier setup, and the core test should cover it. Its tool-name expectations are also stale: the service now returns names ending in "-35".

This core test pulls tools with PullAndWriteTools, loads them with GetCNCTools, and expects the names "Z150-C15", "Z100-Z16" and "T120-T13". The service now returns those names with a "-35" suffix, which the ObdaRa client test also expects. So I update the expected array here to match. It then builds a RegisteredMachineStore, adds machine "12345" and calls SerializeRegisteredMachines. That writes the JSON with IOStreamHelper.WriteAllText to _serializationPath. On a fresh install the machines folder under ApplicationInfo.UserDataPath is missing, so the write fails.

I am making the store create that folder right before it writes, rather than relying on some startup step. That way every save path is covered. Directory.CreateDirectory does nothing when the folder already exists, so repeated saves are fine. I assume _serializationPath sits inside that machines folder, but I still need to confirm how it is built. In the test, right after serializing, I assert that the folder exists. The rest of the test stays the same: it checks that the licence server returns null for the machine and that deserializing gives back exactly one machine.